In the stats line, the two properties that sum victories and games over a window of days use a bare `i` as the running total, next to a loop counter `j`. This reads like an index and is confusing. The accumulator should have a descriptive name, with no change in behaviour.

Both getters in StatsLine follow the same pattern. When they are not reading a total, they loop `j` from 0 to `nDays`. They add `s.days[j + daysFrom].nVictoire` in one getter and `.nPartie` in the other, but only while `j + daysFrom` stays below `s.days.Length`, so a window that runs past the stored days is cut off instead of throwing. The accumulator is called `i`, which looks like a second index sitting beside `j`. I'm renaming it to `sum` in both places.

I'm keeping this a pure rename. Pulling the two loops into a shared helper is tempting because they differ only in the field they read, but that would change structure, and the aim here is readability across several files. The bounds check, the loop limits and the return value all stay the same. Existing stats tests, or a quick check that windowed totals still match, should be enough. A useful case is a window that runs past the end of `s.days`.